In SongRecapController, three unrelated local variables are all named `acc`: the number of old avatar children to destroy, the 1-based star index, and the countdown length in seconds. The name hides what each one holds and makes the code harder to read. Each should get a descriptive name, with behaviour left unchanged.

The name `acc` is reused in three separate scopes. Where old avatars are destroyed, it caches `avatarHolder.transform.childCount` as the loop bound. In the star instantiation loop, it holds `i + 1`, is checked against `<= 5`, and drives a switch whose cases match star positions. In the `RunTimer` coroutine, it holds 5 and is the starting value of the countdown. None of these is an accumulator, so the name misleads. I'll rename them `avatarCount`, `starNumber` and `countdownSeconds`. Each is a local, so every use sits inside its own block and nothing outside the file should be affected.

This is a pure rename. The conditions, bounds and the switch cases stay exactly as they are. The avatar count is still read once before the loop starts destroying children, so that evaluation order is kept. Since behaviour does not change, no new test is needed. At most I'd check that the recap still shows the same stars, clears old avatars, and counts down from 5.